When a read or write of the device configuration fails partway through, the device stays inside the access session that was opened for it. The host never tells it the session is over. That can leave the device stuck in a read or write state after an error. A failed read or write should end its session the same way a successful one does.

Today the read path opens a session with READ_BEGIN and the write path with WRITE_BEGIN, but only for devices newer than IRMENU_VERSION_2. The success path probably sends ACCESS_FINISHED to close the session. Both catch blocks for IRException only report RW_ERROR through OnRWProgressed and rethrow, so a throw mid-transfer skips the close. In the read catch I send ACCESS_FINISHED under the same version condition that guards READ_BEGIN, so older devices never get a message they don't expect. The write side is less simple. Several things run before WRITE_BEGIN inside the try, and the Busy check throws before it. Closing unconditionally in the catch could send ACCESS_FINISHED when no session was opened. I track a writeBegun flag and set it right after the begin point. I set it outside the version check, so on old devices a later failure still sends ACCESS_FINISHED; I should confirm older firmware tolerates that.

The sibling device class has the same gap and needs the same fix, along with its comment that says the close is skipped on a throw. One concern: if the close itself throws inside the catch, it replaces the original exception. Tests should cover three cases. A read that fails after READ_BEGIN sends ACCESS_FINISHED only on newer versions. A write that fails before WRITE_BEGIN sends nothing. A write that fails after it sends ACCESS_FINISHED once.